The DeviceModel source files carry stale `using` directives for namespaces their code no longer references, such as the EDDDataObjects Rules namespace and CommonAttributes. This clutters the files and produces unused-using warnings. The imports should list only what each file needs, with unchanged behavior.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel namespace imports BrinoLin.Extension.Frameworks.CommonAttributes and BrinoLin.Extension.Frameworks.EDDDataObjects.Rules. I believe neither is referenced any more, while its other attribute, rules-and-dependencies and constraints namespaces are still used. I am dropping those two directives and leaving everything else alone. Sibling files in the same namespace need the same sweep: Rules, Rules.Results, Services.Messaging, Symbol, Log and others come out. In the large view-model-style files I also prefix the remaining BrinoLin imports with global::. Inside a ZenbeFen.Components.BrinoLin namespace, a bare BrinoLin name can bind to the nested namespace rather than the root one, and global:: rules that out.

The risk is an extension method or attribute that resolves only through a removed namespace. That would show up as a compile error, not a runtime change. So the check is simply that the solution builds without new errors and the existing tests pass unchanged. This file needs nothing more than the two removals.